In the send-SMS form, double-clicking the address book grid while it has no entries crashes or misbehaves: the form tries to load a non-existent entry and switches the add button into edit mode. Double-clicking an empty book should do nothing, and the button should stay in add mode.

The double-click handler for gvPhonebook assumes there is a focused row. It immediately relabels BtnAddPhoneBook to "修改(&Q)", sets PhoneBookType to 1, and reads the NAME cell of FocusedRowHandle, calling ToString on it. On an empty grid there is no row, so that call probably fails on a null value, and the form is already left in edit mode. I'll return early when GetFocusedDataRow() is null, before any state changes. Checking the data row rather than the row handle's range also covers clicks on a non-data area, which is probably what users hit too.

The test should open frm_SendSMS before adding any contact and invoke gvPhonebook_DoubleClick through the existing reflection helper. It should assert that the handler does not throw and that BtnAddPhoneBook still reads "添加(&A)". After that, the existing add-entry steps run unchanged.